The asynchronous web service proxies in Welririx.Core.AccessControl.WebServices can crash during a completion callback. Each `On...OperationCompleted` method checks that the `...Completed` event is non-null and then reads the event again to raise it. If another thread unsubscribes the last handler between the check and the call, the proxy throws a NullReferenceException on a background completion thread instead of delivering the result or quietly doing nothing. Raising completion events should be safe when subscribers detach concurrently, and this should hold for every operation in every proxy, because callers subscribe and unsubscribe around async calls.

Every completion callback in this proxy has the same shape. `OnAddOperationCompleted`, `OnUpdateOperationCompleted`, `OnDeleteOperationCompleted`, `OnLoadByIDOperationCompleted`, `OnLoadByID1OperationCompleted`, `OnLoadByKeyOperationCompleted`, `OnLoadByKey1OperationCompleted` and `OnGetLastResultOperationCompleted` each call `Validate()`. Each then tests `this.XCompleted != null`, casts `arg` to `InvokeCompletedEventArgs`, and invokes `this.XCompleted(...)` with a freshly built event-args object. The event field is read twice: once for the null test and once for the call.

That double read causes the problem. The callback runs when the async invoke finishes, probably on a thread other than the one that subscribes and unsubscribes. If the only handler is removed after the null test passes but before the second read, the second read returns null and the call throws. The window is small, which makes this intermittent and hard to reproduce, but it is real.

I plan to copy the delegate into a local of the matching handler type, such as `AddCompletedEventHandler handler = this.AddCompleted;`, then test the local and invoke the local. Delegates are immutable, and subscribing or unsubscribing replaces the field rather than changing the delegate, so the copy stays a consistent snapshot. The null-conditional `XCompleted?.Invoke(...)` form would be shorter, but it depends on a newer C# version than this code may target, and the explicit local fits the style of these methods. Locking around the invocation is not appropriate either: it would hold a lock while running arbitrary user code and could deadlock.

There is one behavioural edge case. A handler that unsubscribes during the race can still be called once more with the snapshot. That is the accepted trade-off of this pattern, and subscribers should tolerate it. Everything else stays as it is. The cast of `arg`, the four values forwarded into the event args (Results, Error, Cancelled, UserState) and the `Validate()` call before the check are unchanged. The existing comments about forwarding errors and cancellations still apply, so I leave them. When there is no subscriber, the result is still dropped silently, as before.

The same pattern appears in every sibling proxy in this namespace, including ones with `Add1Completed` and `AddRoleRightsCompleted`. I need to apply it to every `On...OperationCompleted` method across all of them, not only this file. A search for `Completed != null` in the namespace should catch anything I miss. Any handwritten code outside the proxies that raises events the same way probably needs a look too.

A deterministic test is hard because the race lives between two field reads. A useful test subscribes a handler, starts the async operation, and removes the handler from another thread in a tight loop while completions fire. It should assert that no NullReferenceException surfaces, repeating enough times to make a regression likely to show. A simpler test should check that a subscribed handler still receives Error, Cancelled and UserState unchanged, and that with no subscriber the callback returns without throwing.